After calling UpdateImosSettings on the HDR view model, any view bound to the equipment IMOS settings list stops updating. The rebuilt settings should reach the bound views in the same way they do after RefreshEquipmentsSettings, so users see the current IMOS settings.

UpdateImosSettings builds a local list of setting view models and then assigns that list to EquipmentImosSettingViewModels. Its own doc comment says the result is a plain List standing in for the observable collection. Bindings that were watching the old observable collection never hear about the new one. Later changes therefore go unseen, and views probably do not refresh either unless the property setter raises a change notification. The comment also says RefreshEquipmentsSettings does the same rebuild but does not have this problem.

My fix is to keep building the settings into the local list first. Then I clear the existing collection and add each new item to it, so the collection instance the bindings hold stays the same. Building first means a failure partway through leaves the old contents in place. I will update the comment to match. I should also check whether the property could be null when this runs. A test should capture the collection reference, call UpdateImosSettings, and then assert that the reference is unchanged and that a collection-changed event fired with the new items.